The Ifc2x3 and Ifc4 wrapper classes for IfcSensorTypeEnum, and for many other IFC enumerations, have nowhere to keep the constant they wrap. Cloning, reading and setting the wrapped constant cannot work, and the code probably does not build. Each wrapper needs to hold its own schema-specific constant so that these enum values behave correctly.

Each schema wrapper, such as IfcSensorTypeEnum.Ifc2x3 or IfcSensorTypeEnum.Ifc4, extends ENUM and implements the enum interface. Its comments and clone methods describe a copy that holds the same constant as the original. Nothing in these classes declares where that constant lives, so any reference to it has nothing to resolve to. Because the pattern repeats across the enum files, this is probably a build failure, not just one broken class.

I plan to give each nested class a private field named value. Its type is the matching nested IfcXxx_internal type for that schema, for example IfcSensorTypeEnum.Ifc4.IfcSensorTypeEnum_internal. An untyped slot on the ENUM base looks simpler, but it would force casts everywhere and allow a constant from one schema to end up in the other schema's wrapper. Both the Ifc2x3 and Ifc4 classes in every affected enum file need the same field, and the enum files not covered here still need a look.

A test should check three things: a clone holds the identical constant, the clone is a different wrapper object, and a null value stays null when copied.